The expected delivery date on an order is often shown one day early, both on the order page and in the printed document, for users in time zones behind UTC. It is a calendar date, so it should appear exactly as stored for every user, whatever their time zone.

Right now the page model runs order.ExpectedDeliveryDate through TimeZoneInfo.ConvertTimeFromUtc with the zone taken from the "TimeZoneId" session value, defaulting to "UTC". It does the same for QuoteDate. That is correct for QuoteDate, which is a real moment in time. But the delivery date is a plain calendar date that is probably stored at midnight. Shifting midnight UTC into a zone behind UTC moves it to the previous evening, so the date part comes out one day early. The document generator has the same conversion, and its comment already describes this symptom.

My fix is to assign DeliveryDate directly, with no conversion, and to drop the conversion in the document code as well, so the page and the printout agree. I keep the QuoteDate conversion as it is. A test should set a zone behind UTC with a delivery date at midnight and check that the same calendar day appears. It should also cover a null delivery date.